Turning the engine's ProductFeature into our Product currently depends on an implicit conversion that isn't reliable. Nothing converts in the other direction, so session setup can't supply a feature ID from the configured product. We need explicit mappings both ways, English and Spanish.

Right now ToProduct simply returns the ProductFeature and relies on an implicit conversion to Product, so the method itself contains no mapping. Callers such as the session setup that fills FeatureID from _productConfigurator.ProductFeature need the reverse direction, a Product turned into the engine's ProductFeature. As far as I can tell, the engine feature only has two values, English and Spanish. I'd rather write the mapping out as a ternary than keep casting between the enums. A cast would quietly depend on the two enums having matching underlying values.

The edge case is the Product values that aren't Spanish, such as None, Imagine or licensed_imagine_english. I'm sending all of them to English, so ToProductFeature never fails. That means it can't round-trip: Imagine becomes English and then comes back as Product.English. Tests should check that Spanish maps to Spanish in both directions, that English maps to English, and that Product.None falls back to English. The session setup call site has to call ToProductFeature explicitly.